The SolidWorks adapter has redundant casts and conversions in several places. Examples are casting a Feature to IFeature just to read its Name, and casting boolean results or the active document again. The noise makes the interop code harder to read and review. The adapter should read cleanly with no change in behavior.

In the pattern-tracking code, RecordMatchedPattern and the error-recording path both read the feature name through ((IFeature)feature).Name. Feature already exposes Name, so the cast adds nothing. The logic around it stays as it is. A different name marks the pattern as ambiguous, while the same name matched again does not. An error is recorded only when it is not swFeatureErrorNone and not flagged as a warning, and a later error overwrites the earlier message. I drop the cast and keep everything else.

The same cleanup applies across the partial class. The `as ModelDoc2` on IActiveDoc2 goes, and so do the (bool) casts on SaveAs3 and ShowConfiguration2. An interpolated string wrapped around a nameof becomes a plain nameof. The literal document type 1 passed to OpenDoc6 becomes swDocPART; I still need to confirm that swDocPART equals 1. The existing tests should pass unchanged. The useful check is that an ambiguous or failed pattern still produces the same message with the feature name.